The AppService code does not compile. Files reach nested types through namespace-style paths such as `using Obvetro.Workflow.AppService.Token;` and `Token.Token`, but `Token` is a class that contains these types, not a namespace. We need these references to resolve so the project builds again.

Right now this file imports `Obvetro.Workflow.AppService.Token` as if it were a namespace. It also writes `Token.Token` in the two `Contact` constructors and in the `ContactService` constructor. `Token` is a class inside `Obvetro.Workflow.AppService`, so a plain using directive on it fails, and `Token.Token` probably points at a type that does not exist. The same pattern shows up with `Task`, `TaskFlow`, `Attachment`, `Process` and `QuestionChoice` in other files. I'll switch the import to `using static Obvetro.Workflow.AppService.Token;`. That keeps the nested members reachable without qualifying them, and the parameter type becomes plain `Token`. Fully qualifying every nested reference would also work, but it would touch many more lines for the same result.

The other files need the same import fix. Stale usings for namespaces that no longer exist have to go, and a few missing base types need to be defined so things resolve. One edge case to check is whether bare `Token` becomes ambiguous once the static import is in place. Since the class sits in the enclosing namespace, it should bind to the type. The test that matters is that the project compiles and a `Contact` can be built from a `Token`.